When the item lookup fails while a bill line's barcode is being updated, the sell screen crashes instead of telling the cashier what went wrong. Changes to the bill's detail list after an item is not found can also misbehave off the UI thread. Both should fail gracefully.

UpdateBillDetailItem is async void and awaits _stockItemRepository.GetItemPackageByCodeAsync with nothing around it. A database or parsing error there has no caller to catch it, so it probably ends up as an unhandled exception that takes the process down. I'll catch the exception around that one await only, show ex.Message through ShowMessage and return. That way the later FillDetailFromItem and not-found paths never run with an unassigned itemDto. I'm not putting the whole method in a try block, because that would also hide bugs in the code that fills the line.

Later in the method, a continuation removes dt from Bill.SellBillDetailDtos and sends the "NewItemNotFound" message. It doesn't name a scheduler, so it probably runs on a pool thread. Changing an observable collection that is bound to the grid from there can throw or leave the UI stale. Passing TaskScheduler.FromCurrentSynchronizationContext() runs it on the dispatcher. A test should check that a throwing repository produces a message and no crash, and that the not-found removal happens on the UI thread.